The color profile helper reports whether an alternate color management module is available, but it exposes this as a "registry override". That name describes how the value is found, not what it means. The main form's alternate CMM checkbox depends on it, and readers have to guess the connection. The property should be named after the alternate CMM it actually reports.

The static flag registryOverride and its public property HasRegistryOverride start out false during initialization. The code then opens a LocalMachine registry key. If one of its value names equals a particular literal, the flag becomes true. The only consumer I know of is MainForm.UpdateCheckBoxStates. There the flag, ANDed with the color management checkbox, enables alternateCmmCheckBox. So the flag really means "an alternate CMM is present". I am renaming the field and property to alternateCmm and HasAlternateCmm. The getter and the private setter stay as they are, and the registry lookup stays untouched. I would rather not add a second alias property, because that keeps two names for one fact.

The call site in MainForm has to switch to the new name in the same change. Anything else that references HasRegistryOverride still needs a search, since any leftover reference simply fails to compile. The behavior should not change. A test should check that the alternate CMM checkbox stays disabled when color management is off. With color management on, the checkbox should be enabled exactly when the registry value is present.